When remote commands run with ACK/NAK enabled, the reply to a command such as a weight request has to be acknowledged by the client. Today the link stops taking in data while it waits for that ACK. The client's ACK byte is then never read and the Ack notification never fires. The ACK must reach the manager while the connection stays responsive, and a test should prove it.

In the receive path, when RemoteCommands.Instance.AckNak is on and the reply is neither "OK" nor "??", the code calls WriteStringAckNak inline and waits there for the client's ACK. That wait runs on the same chain that reads incoming bytes, so the ACK the client sends sits unread. It deadlocks, or at best times out. My fix is to send the reply on a named thread, "WriteStringAckNak", and return at once, so the receive loop goes on reading. Because of the early return, the step that follows on that path for a received string containing "MP" has to move into the thread. That is the OnMPFinish call, with its catch that logs and removes the connection. Otherwise it would be skipped.

The test configures an ExtendedString device with the remote-commands protocol and turns on AckNak. It asks "XBA" and expects "    20.00 kg B\r". It then writes byte 6 and asserts the Ack event fires within 2000 ms. In the finally block it turns AckNak back off and unhooks the handler, so the singleton state does not leak into other tests.